The feature interfaces in the SolidEdgePart interop namespace type their feature type, feature status, extent/profile side and offset side values with enums declared in SolidEdgePart itself. The rest of the API uses the shared SolidEdgeConstants enums. A caller who reads a value from one feature and passes it to another call, or compares it against a SolidEdgeConstants value, hits a type mismatch and has to cast. These members should take and return the SolidEdgeConstants enums, so values flow between calls without casts and callers only need one set of constants.

This interface exposes several enum-typed members. The read-only Type property returns SolidEdgePart.FeatureTypeConstants. get_Status returns SolidEdgePart.FeatureStatusConstants, with an optional VARIANT description as an out parameter. ExtentSide, ProfileSide and ExtentType are SolidEdgePart.FeaturePropertyConstants. The four from/to face offset getters and setters carry SolidEdgePart.OffsetSideConstants. GetDirection1Extent, ApplyDirection1Extent, GetDirection2Extent and ApplyDirection2Extent use SolidEdgePart.FeaturePropertyConstants for both extent type and side. Each of these enums is a separate managed type from the SolidEdgeConstants enum of the same name.

That split is where the friction comes from. A value returned by ExtentType cannot be fed into code written against SolidEdgeConstants.FeaturePropertyConstants without a cast. Even when the numeric values line up, C# treats the two enums as unrelated types. The sibling feature interfaces in the same namespace have the same problem, and they are moving to SolidEdgeConstants in the same effort. If this one kept the local copies, it would be the odd interface out.

I am retyping the members in place rather than adding overloads or conversion helpers. COM marshals enums as their underlying integer, so changing the managed enum type leaves the call shape the same. The DispIds (4122, 8203, 16397, 16398, 5046 and the rest), the IDispatch marshalling on face-or-plane arguments, the Optional/Struct marshalling on Description, and the parameter order all stay as they are. Overloads are not possible here anyway: these are COM interface slots, and adding members would disturb the vtable layout. Aliasing the local enum name to the shared type with a using directive only applies within a single file in C#, so it would not change the types the interface exposes. I should still confirm that each SolidEdgeConstants enum has the same underlying type and member values as the SolidEdgePart copy it replaces. If the values differ, calls would silently pass wrong numbers instead of failing to compile.

KeyPointFlags on ApplyDirection1Extent and ApplyDirection2Extent is SolidEdgePart.KeyPointExtentConstants, passed by ref with In. I am leaving that one alone. The other files being switched do not move it either, and I have not confirmed that a matching SolidEdgeConstants enum exists. Its by-reference semantics also stay as they are: callers still need a variable, not a literal. The XML doc comments describe behaviour rather than enum types, so they need no edits.

Beyond this file, the related interfaces that declare Type, get_Status, GetStatusEx and the face offset methods need the same change. Those use DispIds such as 8218, 8219, 5057 and 5033 to 5036, or 4122 and 4123 for Type and get_Status. Some of them also have ApplyDirection/GetDirection methods or side properties further down, which I need to check. Any code inside the project that calls these members with SolidEdgePart enum values will stop compiling and must switch to the SolidEdgeConstants values. Whether the now-unused SolidEdgePart enum declarations stay for other users or can be removed still needs a look. Anything else that references them must keep compiling.

A test should use reflection over these interfaces and assert the types. Type, get_Status and the side and extent properties should return SolidEdgeConstants enums. The offset and extent methods should take SolidEdgeConstants parameters. KeyPointFlags should stay SolidEdgePart.KeyPointExtentConstants by ref. DispIds should be unchanged. A compile-level check should pass SolidEdgeConstants.FeaturePropertyConstants values straight from GetDirection1Extent into ApplyDirection2Extent without a cast. A small value-equality check on each replaced enum pair would catch any numeric drift.